When an animal bumps into something near the snake (or player) and should turn back, it sometimes keeps heading the wrong way. This happens when the headings sit close to the ±180 degree seam. It should reliably pick a heading within 75 degrees of the snake's heading that also lies in its own rear arc of 100–260 degrees. This matters for every animal that uses this turn-back logic, not just the dog.

Right now the dog's collision branch builds two intervals: the snake's heading ±75, and the dog's own heading plus 100 and plus 260. Each endpoint is folded with Ana.Aci180 and then ordered by min/max. Folding the endpoints separately breaks the intervals wherever they cross ±180. For example, +260 and +100 can fold so that the ordered pair is the complement of the real back arc. The overlap test then compares ranges that don't mean what the comment claims. The existing comment even admits this. My fix is to put both ranges in one continuous frame instead of folding each endpoint. I unwrap the snake's heading so it lies within 180 degrees of the dog's back, that is, own heading plus 180. Then I leave all four endpoints unfolded. The back arc then spans own+100 to own+260, centred on own+180, and the snake's range is centred within 180 of that point. Neither range wraps, so plain min/max overlap is correct.

The steps after the overlap step probably work on the resulting heading, so I still need to check how they turn it into a rotation. Values above 180 or 360 should be harmless if they end up in an euler or Quaternion angle, but I'll confirm. The same pattern is repeated in the tiger, deer, frog, rhino, zebra, boar, lion, crocodile and aslan scripts, so all of them need the same unwrap. A test should force a heading near the seam, for instance identity rotation, place a rock on the animal, run a few frames, and assert that the folded heading ends up beyond about 95 degrees, for several animal indices.